Three problems in the SAML plugin's admin flows need fixing, and each needs a test.

First, the SP metadata carries a fixed validUntil date that has already passed, so IdPs may reject it. The date should always lie in the future.

Second, when an admin saves a second IdP under a name that already exists, nothing tells them. They should see "App already configured".

Third, after an admin unchecks a login option such as auto-redirect on an existing IdP and saves, the option stays on. Unchecking and saving should clear it.

The metadata string has validUntil hard-coded to 2024-10-28. I'll build the date from DateTime.UtcNow plus a year, in sortable format with a trailing Z. The test can cut the attribute out of the served metadata and check that it parses to a moment after now.

For saving an IdP, saveorupdateAppConfiguration is an async void, so its failures and writes can't be awaited. I'll make it return Task. Where the name already exists and this isn't an update, there is currently no else branch. I'll add one that awaits ErrorHandling.AppAlreadyConfigured and returns. The test asserts that the duplicate save's response contains "App already configured". A similar void return, and in display_metadata and savespconfig an unawaited WriteAsync, shows up in download_metadata, display_metadata, savespconfig and LoginRequest, so I'll move those to Task and await their writes. Every caller will probably need a look so that each one awaits.

For the checkboxes, a browser doesn't post unchecked boxes. New entries already handle this, but the update path only copies the keys that arrive in the post, so an old "checked" value stays. When the posted dict has loginoptions, I'll blank every key in checkboxesTobeUnset before merging in the posted values. I'll use an empty string rather than removing the key, because the existing-entry assertion expects "". I'll gate on loginoptions so that other forms updating the same app, such as idpconfig, don't wipe the options. The test first saves with autoredirect and expects "checked". It then saves again with only loginoptions and expects an empty string.